Today, when a JSON setting file loaded through the non-API loader gets no answer (for example, when the shop's product setting file fails because the server is down), no error dialog appears. The loader just hangs or fails silently, with no Retry or Back to Title choice. Only the API-backed user loaders show the "ILoadJsonUserNlib.getMessage" error screen.

File-based JSON loads should show the same error screen with the same Retry and Title behaviour. The screen should name the failing file (e.g. "LobbyShopSetting.json") where it would otherwise show the API name, so the shop can recover once the server is back.

Right now the error handling lives only in ILoadJsonUserNlib. Its isLoaded override holds the load open while recovering or while the dialog is up. OnError shows the two-button dialog unless isErrorDialogView says a toLogin, toTitle or toRetry recovery is in progress. Retry calls Reload, and Title sets BackGroundFrame.next_state to LLState_BootFrame. The message is built from result_code and getMyApiName(). ILoadJsonUserDefault descends from ILoadJsonUser, not ILoadJsonUserNlib, so it gets none of this. A failed file load never raises the dialog and never blocks isLoaded.

I'll move isLoaded, the isErrorDialog flag, OnError, getMessage and isErrorDialogView up into ILoadJsonUser so both branches share one path. The only part that differs is the name in the message. That comes from a new abstract getLoadName. The Nlib side returns getMyApiName(), and the default side returns getMyFileName() plus ".json". I could copy the block into ILoadJsonUserDefault instead, but that would duplicate the dialog wiring. Making the hook abstract means every concrete JSON loader has to decide what to show. Any subclass that overrides isErrorDialogView keeps working, since it stays protected virtual. Nlib subclasses should probably see no behaviour change, but I still need to check for other direct ILoadJsonUser subclasses, because they must now implement getLoadName.

Because the shop file now errors first, APEvent_LoginBonus.Update may run after its LoginBonus location is torn down by the Title transition. I'll null-guard the location there. The shop test should pin down several things: the dialog text reads "(0 LobbyShopSetting.json)", nothing opens while the server is stopped, and Retry after restart loads the file and opens the shop with its items. It should also check that a follow-on action, the law page button, still works afterwards.